Fasing two pipes at a corner, or connecting a branch line to a collector line with a fase, fails whenever the pipe segments do not actually touch or cross. The pipes meet only where their lines are extended, and the intersection helper then finds no point. The commands need the corner found from the extended lines so that pipes can be trimmed and joined with a fase pipe. The existing strict segment check has to keep working for its current callers.

Today `GetIntersectionPoint` on `LineSegment3d` works out the parameters `t` and `u` of the crossing in the XY plane. It returns null when either falls outside the range from -Tolerance to 1 + Tolerance, and the guard on `denominator` rejects parallel lines. The fase commands need the corner of two pipes that end short of each other, or the meeting point of a branch with the collector line. In those cases the parameters lie outside 0..1 and the helper gives nothing. The arithmetic is already a full line intersection; only the range check makes it a segment intersection.

I am adding an optional `alsGeraden` parameter with default false. When it is true, the range check is skipped. The default keeps every existing call unchanged. Parallel lines still return null because the denominator check comes earlier, and the fase code relies on that to treat collinear pipes as having no corner. A separate method is not needed, since the formula is the same. A test should check three things. Non-touching, non-parallel segments return null by default and the extended-line point with the flag set. Parallel segments return null either way. The Z value is still taken from the first segment.